For a dimension filter that excludes values, the null and empty options work backwards: marking nulls or empties as allowed keeps those rows out, and leaving them unmarked does not exclude them. Exclusion filters should honour these options the same way inclusion filters do.

In `WithNullAndEmpty`, the exclusion branch (when `include` is false) wraps the condition with `IS NOT NULL` when `filter.HasNull` is set, and with `<> ''` when `filter.HasEmpty` is set. This is the opposite of what the flags mean. An exclusion with `HasEmpty` set drops the empty rows it should keep. With the flag unset, an empty string probably passes a `NOT IN` style condition and leaks through. The fix is to negate both checks, so the guards apply only when the filter does not allow nulls or empties. I also want the summary comment to state this rule for both branches.

The `HasNull`-true exclusion case still needs a look. Whether nulls survive depends on how the base condition treats NULL, and I am not changing that here. A test against SQLite should seed a NULL region and an empty region. It should then pin down three cases: inclusion with nulls allowed, exclusion with only empties allowed, and exclusion with neither allowed.